The info toast raised from the menu pop-up container never goes away if it appears while the game is paused, because its hold and fade only advance with game time. It should finish and close even with time stopped or slowed.

The coroutine that shows InfoPopUp plays the Star1 sound and activates the popup's parent. It then samples Time.deltaTime once and adds that same value to a timer every frame: first through a hold that runs while the timer is at most 2 s, then through a 0.3 s fade. With Time.timeScale at 0, that sampled delta is zero, so the timer never grows and the toast stays on screen for good. With time slowed, as the tutorial slow time of 0.1 does, the toast lasts far longer than intended. The hold and fade are UI timing, so they should not depend on game time.

I switch the sample to Time.unscaledDeltaTime and update the comment to match. The comment still says the durations count in multiples of the first frame's delta, not real time, because the value is still sampled only once. A test should show the toast while paused, check that it closes, and check that it is not left stuck at a partial fade.